Several things in the select screen misbehave. Turning music back on with the toggle leaves the background music silent even though the setting flips. The daily-bonus "Got it" tip stays on screen after the bonus panel closes. After buying the second role, its "In use" mark shows before it has been chosen, and the gold counter does not show the new balance. The ad cooldown resets itself to the full duration when it runs out or when the player was away longer than it, so the ad is never offered. Each of these should behave as a player expects, and the tests should hold it there.

The select-scene test for the music toggle checks only that the MainMusic AudioSource is enabled after pressing MusicToggle. That passes even when the source is enabled but never playing, which is the case players hit. The check should be isPlaying. The host setup that builds MainMusic and BackgroundMusic repeats the same tag, SoundControl and Play steps in each scene, so I'll pull that into one shared helper. The sounds then get built the same way everywhere.

The daily-bonus test looks for RewardTip under /SelectScene/DailyBonus. The tip is parented to the bonus root, not the panel, so hiding DailyBonusPanel after the wait of 1.5 leaves it visible. I'll parent it to bonusPanel and update the path. A Game.Shown check on a child of a hidden panel is weak, so I'll also assert that the "show" output no longer contains RewardTip at all after the wait. That proves nothing is left drawn.

In the role purchase flow, both InUse labels are created visible. Right after BuySuccess the new role already looks chosen. The PayBtn also triggers only BuyRole, so GoldText keeps the old number. I'll hide both InUse labels at build time and add ui.SetDynamicNumOneHundred and ui.UpdateGameGold to the pay button. The counter probably animates toward the new value, so the test waits 6.1 seconds before asserting GoldText reads "2000". It checks InUse is not shown before UseBtn is pressed, and the existing assertion that it shows afterwards stays.

The cooldown is the deeper bug. In UnityAdsFunc, when the stored countdown runs to zero, the code sets isCanShowAds and shows the button. It then overwrites countDownTimeInt and the CountDownTime pref with countDownNum, so the next start begins a full cooldown again. In the branch where the time away exceeds what was left, it stores 0 but never turns the ad on. I'll let the stored 0 stand at the end of the countdown. In the time-away branch I'll also set isCanShowAds and call GameObjActiveControl(true). I'm not adding a separate "ad ready" flag, because a stored 0 already means exactly that and the start-up path reads it.

The single test becomes a theory with three cases. With 600 left and 300 seconds away, the value lands in 296 to 301 after the 3-second wait, and the CountDown element shows. With 600 left and an hour away, the value clamps to 0, GuanKanGuangGao shows, and CountDown does not. With only 2 left and no back-time string, the countdown runs out inside the wait and must stay at 0 with the ad offered. That last case is the one that covers the reset. When secondsAway is 0 I skip writing systemBackTimeStr, so the first-run path is exercised. The test presses AdsBtn before checking, probably so the UnityAdsGroup children can be inspected. The range is left to left + 5, which absorbs timing slack.

Other tests move with these changes. The river now has a walkable middle, so water taps and drops shift sideways. A PMBar check reads the "show" output instead of the sprite. I'll check that nothing else depends on the old RewardTip path or on CountDownTime being refilled to countDownNum.